In the cartridge lot QC history report, the expected-but-unrecorded fluids appended after each lot's recorded entries are sometimes missing or wrong. Fluid names seen for earlier lots suppress them, and the phase used may not match the lot's records. Each lot should list its own complete set.

For each lot the code builds a fresh qcHistory and resets entryCount, but tempFluidNames is not reset there. As a result, names gathered for an earlier lot are still present when AddMissingFluids runs for a later one. The Contains check then skips fluids the later lot genuinely lacks. I reset tempFluidNames alongside entryCount so the de-duplication is scoped to one lot. The phase passed to AddMissingFluids is qcHistory.Phase, which is probably only populated as records are processed and may not hold the group's phase when the lookup runs. The group's phase is available directly on recentActivitiesSorted[0].RCMPhase, so I read it from there.

Indexing [0] assumes the sorted list is non-empty. That probably holds wherever this runs, but I still need to confirm it. A test should cover two lots in sequence, where the second lacks a fluid the first recorded. The second lot should still get that fluid appended, and it should come from the correct phase's expected list.